When a card form is closing and the save attempted during that close fails, the error message appears but the form closes anyway, and the user's unsaved edits are lost. A failed save on close, whether from validation or any other error, should keep the form open so the user can fix the data.

The closing handler calls CheckChanges(CardFormCheckChangeMode.Exit) and sets e.Cancel only when it returns false. If CheckChanges throws instead, because a ValidationException comes from the save or some other exception occurs, the catch blocks show the message through Dialog.HandleValidation or Dialog.HandleError. They leave e.Cancel unset, so the close continues after the message. The comment above the call even describes that outcome.

The simplest fix is to set e.Cancel = true in both catch blocks before showing the message. This treats a throw the same as a false result. I don't want to catch inside CheckChanges, because it is probably shared with other modes where the exception should still reach the caller. The base card form in the other WinUI project needs the same fix in its ValidationException catch, and the comment here should be rewritten. A test should check that a failed save, such as the duplicate supplier-cost entry in frmItemPrice, shows its message and leaves the dialog open.